The menu-scene test base class resets "ads removed" to off after every test, and one VIP widget test also sets it off at its start. Both duplicate the per-test PlayerPrefs clearing. I want tests to rely on that clearing alone, with accurate teardown docs.

Today `MenuSceneTest.Dispose` calls `base.Dispose()`, turns sound and music back on through `RFSettings`, restores the resolution with `Screen.SetResolution(1280, 720, true)`, and then calls `AdsDisabled(false)`. The summary on the ads helper says the flag lives in PlayerPrefs, which are cleared before each test. So resetting it at teardown only repeats what the next test's setup already does. The same reasoning covers the `AdsDisabled(false)` line at the top of `VipWidgetMovesWhenAdsAreRemoved`, which sets the state a fresh test already has. I plan to drop both calls and keep sound, music and resolution, since the lines don't show that those are cleared before each test.

I'm choosing the per-test clearing over teardown resets because it does not depend on what the previous test's teardown did. I still need to check where that clearing happens, probably in `GameTest` setup, and confirm it runs before every test, including ones outside this class. The summary on `Dispose` has to stop mentioning banners. The VIP test should still pin its behaviour from the default state.